The data-access and formatting helpers on the shared global class are called under several different names across the forms. Running SQL goes through ExecuteSQL or DbSetData, filling a DataSet through FillDataSet or DataConnect, and dates through FormatDate, FormatDateForSQL, FormatSQLDate or FixApostrophesFromSQLStorage. In the customer form's history insert, an apostrophe-fixing helper builds the reminder and creation dates, which is misleading and may not give the date format the database expects. Every form should call one consistent set of helpers, so that dates and times are written the same way everywhere and the code is easier to follow.

In frmCustomer, the history insert builds its VALUES list from sRemindDate and Now(). It passes both through frmMain.oGLOBAL_CLASS.FixApostrophesFromSQLStorage, and the time part of the created timestamp goes through FixDateForSQLStorage. Going by the names, one helper is for handling apostrophes and the other for dates, but here one builds dates and the other the time. That makes me doubt the stored values follow the same date and time format as the rest of the application. The form then runs the statement with globalClass.ExecuteSQL. Elsewhere in the same form, the group and company delete paths call FillDataSet and ExecuteSQL, and the file attachment insert calls ExecuteSQL with "INSERT" and "tbClientFiles" to get the new id back into lNewFID.

The root problem is that the global class is used through a scatter of names for what appear to be the same operations. Other forms call DataConnect and DbSetData, format dates with FormatDate, FormatDateForSQL or FormatSQLDate, and call AddBackslash for paths. I want one name per job. GetDataIntoDataSet fills a DataSet, GetDataAndUpdate runs a statement and can return an id, FormatDBDate and FormatDBTime format for the database, and FilePathCheck handles paths. I am choosing those names rather than keeping ExecuteSQL or FillDataSet because they are the ones every touched form converges on. Leaving this form on the old names would keep the mix alive.

The swap depends on the argument shapes matching. Every ExecuteSQL call here passes the SQL, a by-reference numeric slot, an action string, a table name and False, and GetDataAndUpdate is called with that same shape in the other forms. The FillDataSet calls pass SQL, a table name, the DataSet and True, which matches how GetDataIntoDataSet is used elsewhere. I still need to confirm that GetDataAndUpdate fills the id slot for the "INSERT"/"tbClientFiles" call the way ExecuteSQL does, because lv.Tag depends on lNewFID. Several calls pass a literal 0 as the id slot, and VB accepts that for a ByRef parameter, so those should keep compiling.

The date formatting needs some care. sRemindDate may be empty when no reminder is set, so I need to check what FormatDBDate returns for an empty or unparseable string. If it throws or returns a default date, the history row changes meaning. The created timestamp is now FormatDBDate(Now()) joined by a space to FormatDBTime(Now()), the same pattern used for sDateCreated in the inbox attach routine, so both places should store comparable values. sRemindTime still goes through a plain Replace of apostrophes, and I leave that as it is.

Beyond this file, the same renaming has to reach the inventory form, the wanted-item popup and the inbox attach routine. After that I want a project-wide search for remaining callers of ExecuteSQL, FillDataSet, DataConnect, DbSetData, AddBackslash and the older date helpers. Only when nothing references them should the old entry points on the global class be retired. Until then they probably have to stay so that other forms still compile.

A test should insert a customer history row with and without a reminder date. It should check that the remind date and the created date and time land in the column format the database expects, and that the insert still reports success. It should delete a customer grouping and a customer company and confirm that the matching parent_ref or client_name values on tbClientInfo are cleared. It should also add a client file and check that lv.Tag holds the new record id.